The background job manager's Выполнить (Execute) has two overloads, one taking Массив and one taking Массив(Of Object), and in both the parameters argument is optional. So a call that leaves the parameters out matches both overloads equally, and VB rejects it as ambiguous. Each call should resolve to exactly one overload, decided by the parameter array the caller passes.

Right now both overloads of МенеджерФоновыхЗаданий.Выполнить declare Параметры as Optional with a default of Nothing. A call that passes only the delegate, or the delegate with named Ключ or Наименование, fits both signatures the same way. The compiler has no most specific candidate and refuses the call. Both bodies only build a ФоновоеЗадание, add it to m_FoneTasks and return it, so nothing at runtime separates them. The fix belongs in the signatures, not the bodies. I'm making Параметры required in both, so the compiler picks the overload from the static type of the array passed. I'm not dropping one overload, because callers pass the generic and the non-generic array types alike.

Edge cases: a literal Nothing for Параметры probably still matches both overloads, so callers should pass a typed value. Any existing call that leaves the parameters out will no longer compile. I still need to find those calls and check whether some other overload covers the delegate-only case. Tests should call Выполнить with a Массив and with a Массив(Of Object). They should check that each call returns a ФоновоеЗадание that runs with the given parameters.